Singleton access is inconsistent across the game scripts. Some call sites go through the generic base, as in `SingletonBehaviour<CounterService>.Instance`. Others use the shorter class form, like `UIController.Instance`, sometimes both in the same file. The verbose form is noisy and hard to read. Every call site should use one uniform style, with no change in behaviour.

`GameAchievement` reads and writes achievement progress through `SingletonBehaviour<CounterService>.Instance`. It submits progress through `SingletonBehaviour<GameSocialService>.Instance`. Elsewhere, for example in `GameOverState` and `UIShop`, the same codebase already writes `UIController.Instance` next to the generic form. So the short form compiles and probably resolves to the same static `Instance` that these classes inherit from `SingletonBehaviour<T>`, as `DragService` and `UIFloatyTextController` visibly do. I will switch every call site to `ClassName.Instance`. I won't add wrapper accessors, since the inherited static already gives the short form for free.

This should change nothing at runtime. The short form is a spelling of the same static member. Before I rely on that, I need to check that each of `CounterService`, `GameSocialService` and the others derives from `SingletonBehaviour` of itself and does not hide `Instance` with its own member. The same sweep has to cover every script still using the generic form, not just this file. No new test is needed; the existing build and achievement-progress behaviour should stay the same.